When an elevation cut list is written back out, the angle, azimuth-rate and threshold fields are emitted as raw double values. Those fields are read from the file as packed integers and scaled into doubles, so the output no longer matches the on-disk format: each field takes the wrong number of bytes, the layout of the following fields shifts, and the file cannot be read back correctly. Writing should produce the same binary layout that reading expects, with each scaled value converted back to its original integer encoding, so that a read-then-write round trip keeps the data intact.

Right now the write loop over `ElevationCuts` passes `ei.ElevationAngle`, `ei.AzimuthRate`, the six threshold properties, and the three edge angles straight to `mw.Write`. Since those properties hold doubles, the writer emits eight bytes for each of them. The comment even says they are "written as their double values, in the same order as they are read". The order is correct, but the encoding is not. The reader decodes these fields from compact integers, so every double write makes the record longer and shifts every field after it.

To fix it, I invert the reader's scaling for each field. Angles, meaning the elevation angle and the three edge angles, are stored as an unsigned 16-bit value with the count in the upper bits. I divide by 0.043945, round, shift left by 3, and write the result as a `ushort`. The azimuth rate uses the same packing with a step of 45/4096. The thresholds are signed values in steps of 0.125, so I divide, round, and write a `short`. I want `Math.Round` rather than a plain cast, because a cast truncates: a quotient like 10.9999… that came out of the reader's multiplication could otherwise drop one count. I need to add `using System;` for `Math`. The other fields, such as PRF numbers, waveform and spares, are already stored in their raw types, and they keep being written as they are now.

The constants have to match the read path exactly, so I should look at the read code and confirm the divisors and the shift of 3 before I settle on them. One edge case is a value outside the representable range. Casting to `ushort` or `short` wraps silently, so a corrupted or hand-edited angle would wrap around instead of being caught. I'll leave it alone for now, but it's worth keeping in mind. The low three bits of the angle words get written as zero, so any flag bits the reader throws away are lost. That is probably fine, but I should check against the reader.

For tests, a round trip is the key case. Read a known elevation cut block, write it back, and compare the bytes. Also check that the record length is unchanged, and that a few specific angle and threshold values reproduce the exact raw integers.